When a parent record is saved again as an update, the server can refuse it past the licence, yet the save is still counted as a success and the dependent data is saved anyway. A refusal should count as failure, show the licence message, and stop the caller's own save.

Right now ParentReSave in the base control builds an update ExecRecordRequest and returns only what ExecRecordTry returns. The response is thrown away, so a LicenceRestriction or any result other than OK still reads as success. The caller then saves its own rows against a parent the server never took. One AccessWeb control already overrides ParentReSave to check ExecResult and show Echo_ExecRecord_ErrorLicence. A similar re-save elsewhere in GlobalWeb has the same gap.

I'd rather not copy that override into every control. I'll move the check into one static helper on Agenda. It shows the licence message on LicenceRestriction and returns true only when the response is non-null and its result is OK. Both ParentReSave paths will AND it with ExecRecordTry, and the AccessWeb override can then go. Because of short-circuiting, nothing is shown if ExecRecordTry itself fails. A null response counts as failure with no message. Tests should cover OK, LicenceRestriction (message shown, false), other results, and null.